SQL Server columns declared as numeric come back with a different JavaScript type than decimal columns, even though the two types are equivalent in SQL Server. Numeric columns should map exactly as decimal ones do, so that clients format and handle them the same way.

In the SQL Server type mapping table, the block of decimal numeric types sends "decimal" to "decimal" but sends "numeric" to "number". In SQL Server, numeric and decimal are the same fixed-precision type under two names, so this difference is probably just a slip in the table and not a choice. Any column declared as numeric ends up reported to the client as a plain number, while the same column declared as decimal is reported as decimal. I am fixing the entry rather than adding any special handling in MapToJsType, since the lookup table is the single source for these names. "real" also maps to "number" and "float" to "decimal"; I leave those alone, because this task is only about the numeric and decimal pair.

The test should not hard-code the string "decimal" for numeric. It should assert that SqlServerTypeMapping.MapToJsType("numeric") equals MapToJsType("decimal"). That pins the equivalence itself, so the two cannot drift apart again if the decimal target ever changes. I am adding it to the existing rewrite test class and widening the class summary to mention a type mapping.